The booking tests repeat the same steps in two places: a test that picks a client-matter and a cost code, then resets them, and the shared Confirm helper that does the same picking before confirming a booking. Both wait for the client-matter and code fields, type "Acme", tap a matter row, type a department into the GL Code entry and tap a code row. Only the matter, department and code differ. I want that sequence defined once, so a change to the booking form only has to be made in one place, while both tests behave exactly as they do today.

Right now Confirm gets the ResourceDetailViewModel from phone.WaitFor<ResourceBooking>().BindingContext. It waits until IsClientMatterVisible and IsCodeLookupVisible are both true. Then it types "Acme" into the Client entry, taps the "Annual review" ClientMatter row, types "FIN" into GL Code and taps the CodeLookup row whose Field2 is "4100". After that it taps confirmBooking and waits for BookingConfirmation. The edit test does the same steps inline with "Office move", "ENG" and "5200". The only real difference is how it gets the form: it casts phone.Page.BindingContext instead of waiting for ResourceBooking.

I'll add a PickChargeback extension on Phone that takes matter, department and code. Confirm calls it with the annual-review values, then still confirms. The inline block becomes one call. The client name stays fixed at "Acme" because both callers use it, and a parameter for it would only add noise. I'll keep the extraction at the picking step rather than fold the reset logic into it, because the reset loop over "Client" and "GL Code" belongs to that one test only.

The one behavioral point is the form lookup. The shared helper uses WaitFor<ResourceBooking>. In the edit test the current page should already be the booking form, so waiting for it should return right away rather than change the flow. That is worth checking on the first run. No production code changes. The tests should still prove two things: the confirmed booking carries the annual-review chargeback, and in the edit test the picked matter and code are cleared after reset.